The stacking code spells collider pair types as the long ValueTuple<Collider, Collider> form in a few places, while the loop in SetIgnored already deconstructs them with tuple syntax. The types should read in the usual C# tuple form so the code is consistent and easier to follow.

The record that tracks ignored collisions between a Lower and Upper HitchableObject keeps its Pairs field as a List<ValueTuple<Collider, Collider>>. The place that builds that record copies mount.IgnoredPairs into a new list of the same verbose type, and SetIgnored takes the same type as its parameter. Inside SetIgnored the foreach already deconstructs each element as (Collider ca, Collider cb), so the file mixes two spellings for one type. Using the (Collider, Collider) tuple syntax makes them match.

This is only a change of spelling. (Collider, Collider) compiles to exactly ValueTuple<Collider, Collider>, so Pairs, the copy built from mount.IgnoredPairs and the SetIgnored signature keep the same type, and callers need no changes. Whatever type mount.IgnoredPairs has elsewhere still converts the way it did before. I am leaving behaviour alone. No new test is needed. A clean build, plus a quick check that stacked carts still ignore and restore collisions as before, is enough.